The race tests leave two behaviours unchecked. First, if the car enters the unloading point and leaves within the first half second, no store should be released; only the later 1.1 s stay is checked today. Second, in race 1, once the first intermediate unloading is done and the player drives on, the unloading hint should disappear, and nothing checks that. Without these checks a change to the release timing or to when the hint hides could break the game unnoticed. Please cover both in the existing race tests.

The early-exit scenario moves Car(Clone) to -4 0, waits 1.1, moves it back to 0 0 and checks that only store 0 counts, so that "Delivered 1," appears and no PanelEndGame shows. The elevator scenario in race 1 checks the ElevatorTraining hand, the PipeIntermediaryTraining renderer and the BackArrow. It also checks that neither training flag is saved. Neither scenario looks at what happens before the release threshold or after the hint has served its purpose.

For the first gap I extend the early-exit script rather than add a separate race. Before the existing 1.1 s visit, the car goes in for 0.3 s, which is below the 0.5 s the comment refers to. It then waits 1.5 s back at 0 0, so a delayed release would already have happened. Then I show Race(Clone)/Stores/Store_0. That store should still report constraints=FreezeAll, which is probably how the host's show command prints a rigidbody that has not been let go. The later 1.1 s visit, the store moves and the "Delivered 1," assertion stay as they are. This also shows that a short first visit does not stop or double the later release. The comment above the scenario needs to describe both visits.

For the second gap, in the elevator run, after the BackArrow check I drive the car on to 15 0, wait 2 and show Race(Clone). The assertion is that "Training" no longer appears in that output, so neither ElevatorTraining nor PipeIntermediaryTraining remains under the race. This relies on HostRun.After returning output tied to that particular show, which I should confirm. Otherwise the earlier shows that do contain "Training" would make the check meaningless.

These new steps go into the first array passed to Race, before the store moves to 15 -2 and the final wait. That keeps the rest of the run unchanged, so the saved-flag assertion still expects both values to be null. I am adding no production changes; if either new assertion fails, that points to a real bug in the release timing or in when the hint hides.